The shop picks the wrong item as "current" when the shop panel is not centred at x = 0. The item at the centre marker should be selected and previewed wherever the panel sits. Our shop test only covers the origin case, so it cannot catch this.

In `Shop`, the selection predicate takes `position.x.abs() - center.position.x <= selectRange`. That only matches "distance from centre" when the centre is at x = 0. Once the centre moves right, every item left of it down to x = -(centre + selectRange) also passes, and the first match in list order wins. The fix in `Shop` is to take the absolute value of the difference, `(position.x - center.position.x).abs()`, in both the hat and weapon branches.

The test helper `OpenShop` loads Bamboo, sets `data.money` and clicks Shop, leaving the panel wherever it defaults. That is probably near the origin, where the buggy and correct predicates agree. I'll give `OpenShop` an optional `centreX` defaulting to 0, so other callers behave as now, and set `Scene.ui.shopPanel.transform.position` before clicking. I'm assuming moving the panel carries the centre marker and items with it; that needs a look. `CentreItemIsSelectedAndPreviewedAndTheMenuSwitches` should open at 300 and still expect "Fist" to be selected, with the equip button active. That pins down selection relative to the real centre rather than the world origin.